The FormasPago command in the point-of-sale harness cannot open 016's payment screen for a customer who came with the discount card. The screen therefore always runs as if no card were presented, so the card's cash quota is never tested. That quota is what the cash paid should be charged to. I want to be able to say on the command line that the customer brought the card, in the same optional position where "proforma" goes today. The screen should then open in card mode, so that tests can check the cash paid is charged to the customer's quota.

Today the command accepts one optional leading word, "proforma". If it is present, it is stripped from the arguments. The rest must be an odd count of at least three: the customer, then article and quantity pairs. A Venta is built from them, and frmFormasPago is constructed with a long list of positional arguments. Among these are several hard-coded false flags. One of them, between the empty string and the UbicacionSistema setting, is the flag that tells the screen the customer presented the discount card. The harness always passes false there, so the card path of the screen is unreachable from the command line.

The card is a fact about a particular sale, not about the installation. So I don't want to read it through Program.Parametro, the way office, till and user are read, even though that pattern is right there. A second leading word, "tarjeta", fits the existing "proforma" handling. I'll compute it alongside proforma, strip it the same way, and pass it into that constructor slot. Venta still receives only proforma, because the card does not change how the lines are priced in the harness. The usage message and the doc comment need to name the new word as an alternative, "[proforma|tarjeta]". Only the first argument is checked, so the two words are mutually exclusive. A customer code spelled "tarjeta" would be misread, but the same is already true of "proforma".

Turning the flag on is probably not enough. The quota handling likely needs to know the customer's identification type, and the form exposes Tipo_IdCliente for that. Today the harness sets DtClientes but leaves Tipo_IdCliente empty. I'll fill it from the tipo_idcliente column of the first customer row. I'll do this for every mode, not only tarjeta, since it is simply the customer's data and the real invoice screen presumably always supplies it. This assumes the customer lookup returns at least one row, and I still need to look at whether Venta already fails on an unknown customer before this point. The column name also has to match what the facade returns.

The argument count check runs after stripping the leading word, so "tarjeta" alone or with only a customer still gets the usage message. The remaining checks are unchanged: the first argument after stripping is the customer, passed as args[0], and the rest are article and quantity pairs.

A test should open the screen in card mode for a customer with a cash quota, pay part or all in cash, and accept. It should then assert that the quota is charged exactly the cash paid, and not the card or voucher portions. It should also cover that without "tarjeta" nothing is charged to the quota. That last case guards against the Tipo_IdCliente assignment having side effects by itself.